In the Dachzeichnung user menu, the gradient background and the width adjustment are applied to the wrong strip. init_menuLeiste stretches MenuStrip to the control's width and paints the vertical gradient from BackgroundColor to ContrastColor onto MenuStrip. The icon toolbar, iconLeiste, keeps its default look and width. The icon bar should span the control's full width and carry the gradient background, sized to that bar's own dimensions, so the toolbar matches the intended design.

At the start of init_menuLeiste the code sets MenuStrip.Size to Me.Width while keeping its height. Further down it creates a Bitmap of MenuStrip.Width by MenuStrip.Height and fills it with a vertical LinearGradientBrush built from a Rectangle at MenuStrip.Location with MenuStrip.Size. It then sets that bitmap as MenuStrip.BackgroundImage with Stretch layout. The whole "Hintergrundbild" block targets MenuStrip, but the strip meant to carry it is iconLeiste. The existing comment already explains the ordering: the width must be set first because the bitmap size is read from the strip's width.

The simplest fix is to point every use at iconLeiste: the initial resize, the bitmap dimensions, the brush and fill rectangles, and the BackgroundImageLayout and BackgroundImage assignments. I will update the comment so it names iconLeiste. I will keep the resize at the top, because moving it would hand the bitmap a stale width.

I am not touching the brush logic, which builds its rectangle from Location instead of the origin. If iconLeiste.Location is not (0,0), the fill could be offset inside the bitmap, much as it may already be for MenuStrip. That is worth a look, but it is separate from this task. MenuStrip probably falls back to its default appearance after this. Whether it should keep a size or look of its own needs checking in the designer code. A visual check should confirm that iconLeiste spans the control, shows the gradient from top to bottom, and still stretches after a resize.